The main-city button refresh in the legion UI compares `m_iNeedShowInMainCityUI` against the bare numbers 1 and 2. Nobody can tell what those values mean without digging into the data tables. The checks should read as named show states, so the display rules are clear and harder to get wrong.

Right now, while iterating `m_dicBtns`, the code skips any button whose `UICommonData.m_iNeedShowInMainCityUI` is at most 1. For the value 2 it asks `LogicMgr.CheckIsShowMainIcon` whether to show the icon. Those literals encode meanings: values up to 1 mean always shown (or not managed here), and 2 means the button waits on a logic check. None of that is visible at the call site. I want a `MainUIShowType` enum with `SHOW` at 1 and `WAIT_SHOW` at 2, and I'll cast to int in both the skip condition and the switch case. The field stays an int because it probably comes straight from table data, so changing its type would ripple into the loader.

The enum values must equal the old literals exactly, or the skip bound and the case would silently shift. The switch may have further numeric cases below this point, which I still need to check and name consistently. Other places that read `m_iNeedShowInMainCityUI` probably use the same numbers and deserve the same treatment. A test should confirm that values 0, 1 and 2 still produce the same visibility as before.